Several places in the Starcounter.Database.Binding code write out long, fully qualified names such as Starcounter.BluestarFFI.ScDbMetalayer and Starcounter.ErrorCodes.ErrorCode, carry redundant casts, and keep using directives they don't need. This makes the code noisy and harder to read. The goal is a readability cleanup that leaves behaviour exactly as it is.

In this file, the Transact callbacks that fetch the create, delete and property handles call Starcounter.BluestarFFI.ScDbMetalayer.star_crud_GetCreateHandle, star_crud_GetDeleteHandle and star_crud_GetPropertyHandle by their full path, then pass the result to StaticMetalayer.Check. I'll shorten these to ScDbMetalayer, relying on a using for Starcounter.BluestarFFI. I still need to check that this file imports that namespace and that no other type named ScDbMetalayer is visible here, or the short name becomes ambiguous. The other option is to keep the full paths. That works, but it clashes with how StaticMetalayer is already referenced.

The same cleanup applies elsewhere. In one file, ErrorCode.ToMessage loses its prefix and the (string) cast before LogError goes away. That is probably fine only if ToMessage already returns a string, so I should confirm it. Another file drops an unused using Starcounter.Database.Binding. Nothing new needs a test, since this is purely a refactor. The goal is a clean build with no new warnings and passing existing handle and class-validation tests.